The line-interface code has fallen out of step with the rest of the library. It no longer builds against the current logical-signal model. It also still uses the old names for the UPASK receiver and transmitter signal types on interfaces 1 and 2. The code needs to build again and to behave as before. Line-interface rows must still go in at the first logical-signal row, and the UPASK service signals of each interface must still be found.

LogicalSignalIndex works out where line-interface rows are inserted. Today it looks for the first entry in Owner.Matrix.ImosList that is of type CzgImosLogicalSignal and takes its Index. If none is found, it falls back to the count of non-flex CP signals. The logical-signal model has probably been reshaped, so an IMOS row is now logical because its DiscreteSignal is a CzgLogicalDiscreteSignal, not because the row has its own subclass. I will keep the same FirstOrDefault shape, test on DiscreteSignal, and leave the fallback as it is. The inserted position then still comes from the first logical row, or from the non-flex CP count when there is no logical row.

In the per-interface update loop, the search types for the UPASK receiver and sender are picked by isFirstInterface. The enum members now put the direction first and call the sender a transmitter: ReceiverLineIface1UpaskSignal, TransmitterLineIface1UpaskSignal, and the same for interface 2. I only map the names across. I still need to check that no receiver and transmitter pair gets swapped, because that would quietly bind service rows to the wrong signals. A test should check that LogicalSignalIndex gives the first logical row's Index when one exists, and the non-flex CP count when none does. It should also check that interface 1 and interface 2 each pick up their own receiver and transmitter UPASK signals.